Using an item from the banner during a game takes too much from the backpack. The unit is spent when the block is tapped, and again when the round is processed. The second charge is always item 50201, whatever item was used. Each use should spend exactly one unit of the right item and leave the cat skill charge alone.

Right now `onBannerResponse` stores any nonzero `cmd` in `isUseItem` and sets `bIsUseSkill`. Then `processRound` sees `isUseItem != 0`, clears it, calls `DataStore.updateBackpackItemNumber_Decrease(50201, 1)`, saves `userBackpackData` and refreshes `uiBanner`. The item id there is hard-coded, so it ignores `cmd`. The block-tap handler (probably in `game_ChessBoard`) already spends the unit, so one use costs two units, and the second may be the wrong item.

I'll drop the decrement and save from `processRound` and keep the deduction at the tap, since that is where the use happens and where the item being used is probably known. The `uiBanner.updateItem()` call stays so the count on screen catches up, and the skill charge is still left alone. I still need to confirm that the tap path saves the backpack, or the spend may not persist. A test should check that one item use lowers that item's count by exactly one, leaves 50201 alone when a different item is used, and leaves the skill charge unchanged.